Guild raids run on the server have no end-to-end test today. Nothing exercises the full flow: a guild is created, its raid is started, other players on their own devices join and fight the raid's mission, and the raid ends. I want tests that pin down how fight points accumulate toward the threshold, and how the raid then ends. Ending by reaching the threshold should cool down the tier, post to guild chat and give rewards by rank. Ending because time ran out should reward fighters without completing a tier, and leave the guild free to raid again. Regressions here would otherwise go unnoticed.

The existing tests in this file cover raids only up to the point they already do. None of them drive a real raid through the game server with several players. The behaviour I care about spans the whole flow. The guild's raid at Los Angeles is started from this device. Other members fight its mission from separate connections. The server tallies points per fighter and per raid, and it decides when the raid is over. Only an end-to-end test on the server catches mistakes in how those pieces agree, so I am adding a second test class next to the existing one, in the same "game" collection.

For the other players I reuse the machinery from BorrowStartTests. Its Mate gives a second device against the same server URL, and UnitOf builds a team from a mate's player. Its Find locates a named event in what a request returned, but it is private, so I make it internal so this class can call it. Alice makes the guild through the dispatcher, and the mates join with GuildJoin. Alice then starts the raid with GuildRaidStart and waits until the RaidSystem reports an active raid ID. A fight is a CombatStart of "mission_raid_la_1_h" with four units, followed by a won CombatComplete carrying the points.

The first test uses a 100-point threshold. Bob fights for 60 and no reward comes back. Alice's client should then see 60 victory points on the guild's progression component, and a raid percent of 0.6. Carol's 50 crosses the threshold, so her own completion returns a GuildRaidRewardAdded for "raid_la_1" at rank 2. Bob is the top scorer, so he should receive rank 1. His reward reaches him on his next request, so I read it from a ChatLoad. Carol logs in again, and her player should hold a raid reward at Los Angeles with next rank 2. The guild should have 5 of "item_currency_guild" in its bank. The tier's cooldown should fall between 29 and 30 minutes. The chat should open with a raid-start message and close with a tier-complete message for tier 0.

Alice's client only learns what the server sent after it makes a request, so polling state alone would not work. I send RequestWorldTabData and then wait frames until the guild entity satisfies a predicate. That is more honest than reading server state directly, because it checks what a member actually sees.

The second test covers time running out. The raid lasts 30 minutes. I move the server clock ahead an hour and rely on the game's clock following the server's. The raid should end at the first request after that, so checkRaidStillActive turns false on the guild Alice receives. Several things should follow. No tier cools down, so the cooldown at tier 0 is zero. The guild can start again and gets a different raid ID. Bob, the only fighter, still gets rank 1, which shows up on his next RequestWorldTabData.

The edge cases worth pinning down are these. The fight that crosses the threshold must itself end the raid, and fights below it must not. Rewards must land on the player entity and not merely appear in events. Reward delivery to members who were not fighting at the end has to piggyback on their next request. A timed-out raid must not count as a completed tier.